Paste ignores the clipboard that is actually in effect. Both the live preview that follows the cursor and the final placement read only the plain copy list. Pasting should preview and place whatever clipboard is active, so users get the entities they expect.

Today the mouse-move handler starts the paste preview only when `CopiedEntities.Count > 0`. It then clones each entry of `CopiedEntities`, shifted by the cursor's offset from `pasteBasePoint`. `CommitPaste` does the same against `CopiedEntities`. Any entities held elsewhere as the current clipboard never reach the preview or the commit. I want a single accessor that returns the active clipboard list, and both paths should ask it. If each site picked its own source, preview and commit could drift apart and place different entities from what was shown.

In `CommitPaste` I store the accessor's result in a local, check it for Nothing or empty, and loop over it. I also reword the comment so it refers to "the clipboard" rather than `CopiedEntities`. In the preview I guard on the result not being Nothing. An empty list then just yields an empty preview, and commit resets the command.

Clones are still moved, so the source keeps its positions and can be pasted again. A test should paste from the active clipboard and check both the preview entities and the committed ones at the offset position.